Decimal2DMS gives wrong results for negative coordinates such as western longitudes or southern latitudes. For example, -106.5 comes out as -107 degrees, 30 minutes. The sign should stay on the degrees, with the minutes and seconds measured from the whole-degree part, so that -106.5 reads as -106 degrees, 30 minutes.

Right now Decimal2DMS takes the fractional part as decimal_degrees minus Math.Floor(decimal_degrees), and it also floors to get degrees. For positive input this works. For negative input, Floor rounds away from zero. So -106.5 gives degrees -107 and a fraction of 0.5, which yields 30 minutes. Read back as -107°30', that value is -107.5, which is wrong. The fix is to use Math.Truncate for both the degrees and the fractional part, and to take Math.Abs of the fraction so minutes and seconds are never negative. The minutes and seconds then keep using Math.Floor, which is correct now that they are non-negative. I'll update the summary comment to describe the sign convention.

One case still needs a look. For input between -1 and 0, the truncated degrees become 0 and the sign has nowhere to live in an int, so callers probably need checking. Tests should pin down -106.5 giving -106, 30, 0, the existing 10.25 example staying at 10, 15, 0, and a negative case with seconds.